This activity imports several namespaces it no longer uses, including CustomCalendar.Adapters, Ixvirio.Core, Ixvirio.Statistics, Ixvirio.Utils, Ixvirio.Model.Extensions, Ixvirio.Services and Melsalor.Statistics.Events. The stale imports clutter the file and hide its real dependencies. The activity should import only what it actually needs, with no change in behaviour.

The activity's using block has grown while its code moved on. It still pulls in CustomCalendar.Adapters, Ixvirio.Core, Ixvirio.Statistics, Ixvirio.Utils, Ixvirio.Model.Extensions, Ixvirio.Services and Melsalor.Statistics.Events, which the body probably no longer references. A sibling activity in Melsalor.Activities is getting the same trim, with its help handling moved into a Help_Click override. So I'm tidying the imports here in the same pass rather than leaving them to drift further.

The risky one is Ixvirio.Model.Extensions. Extension methods fail silently at the import level and only show up as missing members at compile time, so I need to check that no call in the file depends on it. The same goes for any type that might resolve through Ixvirio.Core or Ixvirio.Services. I'll keep Ixvirio.Model, Ixvirio.Persistence, the CustomCalendar drawing namespaces, the Java and Microcharts imports, and the rest of the block. The only check that matters is that the project still builds and the activity runs exactly as before. No runtime behaviour should change.